Converting a RawImage encoding and bit depth to a .NET PixelFormat does not behave consistently. An unknown encoding throws NotSupportedException. A known encoding at an unmapped bit depth, such as Monochrome at 12 bits, quietly returns PixelFormat.Undefined. As a result, CanConvertToPixelFormat can report success for images that cannot really be converted. Any unmapped encoding or bit depth pair should be refused with NotSupportedException.

Right now ToPixelFormat starts pixelFormat at PixelFormat.Undefined and switches on the encoding. If the encoding is missing from the switch, the default branch throws NotSupportedException. If the encoding is known but no case matches the bit depth, pixelFormat stays Undefined and is returned as it is. The comments state this outright, and so does the AreCompatible comment about Undefined only matching a request for Undefined. ToPixelType, by contrast, throws on any unmapped pair. The CanConvert and AreCompatible wrappers catch NotSupportedException and return false, so an Undefined result gets past them. That is how an RGB image at 16 bits can look convertible.

After the switch I'll check for Undefined and throw NotSupportedException with a bit-depth message. That keeps the exception type the callers already catch. I prefer this over adding a throw to every inner bit-depth branch: one check covers all encodings, including ones added later. The comments need updating in three places: the note at the top of ToPixelFormat, the default-branch note, and the ToPixelType note, which should now say "Like" instead of "Unlike". The Undefined remark in AreCompatible should go. Tests should pin down two things: Monochrome at 12 bits now throws, and CanConvertToPixelFormat returns false for a 16-bit RGB image. Other direct callers of ToPixelFormat that may have checked for Undefined still need a look.